The BackEnd console tool has a numbered slot for "009 map", but it has no command there, so the suite's folder/file dialog cannot be opened from it. A "map" command is wanted. It should take an optional folder to start in, and optionally "open" or "save" with a file name. It should open the dialog the same way the suite does and print the result, the chosen folder, the chosen file and the selected type. The exit code should show whether the user confirmed. This lets someone try the dialog by hand without starting the full application.

Right now the dispatcher in modBackEnd has an empty "009 map" section. The usage text has nothing under that heading either. Any "map" argument probably falls through to whatever the Select does for unknown commands. I add a Case "map" that returns the result of a new method, and a usage line in the matching help slot.

The method should build a clsDlgFolder.vtpDlgClsData the way the suite's callers do, so that what I see matches real use. The default is encDlgDialogTypeFolderSelect. When the third argument is "open" or "save" I switch to the FileOpen or FileSave type. Only in those cases do I turn on the extension filter, and I give it an .mdb filter plus all files. The fourth argument becomes the file name. Any other third argument prints the usage to stderr and returns 2, so a typo is not taken for a cancel. I compare with ToLowerInvariant, so case does not matter. The second argument, if there is one, sets vtvDlgClsDataFolderName. The registry key "BackEnd" is where the chosen folder is remembered, and it is why the next run starts from the last chosen folder. The key name is different from the one the new tests use, so the two do not overwrite each other's stored folder.

I also set the remaining fields that real callers probably set. Those are FileExistsSave set to Message, SQL support on for usrTvwFolder, and a fresh clsDbLoginSettingsClass. I have not checked whether the dialog needs the login settings in folder mode. Leaving them Nothing could fail deep inside the tree control, so I supply them in every case.

I could have called frmDlgFolder directly. But the whole point is to exercise clsDlgFolder, the wrapper the suite calls. So I go through prpDlgClsDataSet, mtdDlgFormOpen, and then prpDlgClsDataGet and prpDlgClsDataExtraGet. I print the result enum, the error message only when there is one, the folder, the file and vtvDlgClsDataFolderSelectedType. The exit code is 0 only for encDlgResultOk and 1 for anything else, which keeps it easy to script. A caveat: the folder may come back with a trailing backslash. The tests trim it, and the printout simply shows what the class returns.

The test file that goes with this drives the real dialog in a modal loop under Xvfb. It pins down three things: a folder picked in the tree comes back as Ok with that folder and the Folder type, cancel gives the Cancel result, and the file modes probably report the picked file. The console method itself is thin. What matters is that it passes its arguments through correctly and maps the result enum onto the exit code.